In the remote-database test, the login check is forced to run last because of a worry about the harness. Under that worry, a message box opened on the UI thread after the login's box might keep the closed form's thread from ending. That ordering constraint and its long comment are a workaround the test should not need. The test should check the login first, as a user would try it, and then confirm the other buttons still report that they are not ready.

Right now the test selects tabPageRemoteDB and clicks bRemoteDB_createNew, bRemoteDB_search and bRemoteDB_uploadLoccal. It expects a "Функціонал …" box from each. Only then does it click bRemoteDB_login, answer the credentials dialog and expect an error mentioning RemoteDbAddress with HasApiKey false. It does it in that order because the comment says a box on the UI thread after the worker-thread login box might stop the closed form's thread from ending. The harness's Close is being reworked alongside this. It now closes any modal dialogs still open and then closes the main form through BeginInvoke. Dispose logs a close timeout instead of throwing, so it no longer hides the test's own failure. With that in place, the ordering workaround should no longer be needed.

So I move the login block to the start and shorten the comment to say what is tested. The assertions stay the same: the address error, no API key, then each unready button's message. Moving the login first matters because it shows boxes after a worker-thread box, and those must still close cleanly. If FcApp.Close still hung, this test would show it through the logged timeout. The rest of the test, which starts from the port setup, keeps its shape.